When name evaluation runs without the normalizer engine, a name written as "Perez, Juan" should still be read as two words and match the "JUAN CARLOS PEREZ" entry. The comma next to the space must not produce a spurious empty word. Reversed "surname, given name" input is common, so it should keep finding partial matches.

The test sends entities to Evaluate under the "ApiEvaluate" configuration. It already checks that one entity's partialEntityRelated resolves to "JUAN CARLOS PEREZ" and the other resolves to nothing. It does not yet cover applyNormalizerEngine = false with punctuation in the name. If the un-normalized path splits on both comma and space without dropping empty pieces, "Perez, Juan" probably yields three tokens, one of them empty. That could change word-count scoring or make the partial match fail. The tokenizing code on that path still needs a look to confirm where the split happens and whether empty entries are discarded.

The fix belongs in that splitter, not in the normalizer, because this case deliberately skips normalization. I will pin it down with a second call using a fresh identification "C-4", applyNormalizerEngine false, and nombre "Perez, Juan". The test asserts that partialEntityRelated holds exactly one entry, named "JUAN CARLOS PEREZ". That covers both the lost match and any duplicate match.